In the Run Analysis window, running the analysis for all runways and then switching to a single runway gives wrong results. The single-runway run works on whichever runway the all-runways run handled last instead of the runway shown in the list. It also does not know that the runway already has results, so it does not ask before overwriting them. A single-runway run should act on the runway displayed and prompt before overwriting.

The all-runways loops in General write each runway's RWY_ID into gstrRSACalcTotProb, so afterwards it holds the last runway processed, here 27. The single-runway handlers in RunAnalysis only read ComboBox2's selection for the "already analyzed" prompt. The runway actually used comes from the global, which is probably set only on SelectedValueChanged. If the list still shows 09, no such event fires, and a later single-runway run uses 27. A second problem is that the CTRL_TotProb and CTRL_TotProbRisk flags come from a DataSet filled once in Load and kept as a local, so a run in the same window never sees flags set by an earlier run and skips the overwrite prompt.

My plan is to move dsRWYInfo and adoRWYInfo to fields and refill them at the start of each run handler. I will also set a primary key on Index, so that Fill updates the rows in place rather than appending duplicates, which would shift the shared binding and change the runway shown. In each single-runway branch I will copy ComboBox2.SelectedItem("RWY_ID") into gstrRSACalcTotProb, rather than trying to restore the global after the loops. The comments in General should say this.

The test runs cmdTotProb for all runways, then switches to one runway and answers Yes. It should check that the overwrite prompt names 09, that the NOD and RSA row counts stay the same, and that the last RSA row written is 09.